When a user changes their email address, screen name or name on one device, other devices never pick up the change through sync. They keep showing stale account details until the user signs in again. Sync should bring the local account record in line with the server.

The sync procedure already applies the stamp set status. It then walks the SyncResponse properties in parent-first order to merge entity collections. But the response's User is probably not handled by that generic loop, so the local user row never changes after the first download. I'll handle it explicitly whenever response.User is non-null. I'll load the existing record with repository.GetUserById(userId) and copy over the fields the server owns: EmailAddress, ScreenName, Name, RegistrationType, IsAdHidden and ClientUpdatedAt. Then I'll persist it with repository.Update.

Changing the row alone isn't enough, because the in-memory UserContext would still hold old values. So I'll register a postprocess action under OutboundResultCategory.UserContext that calls UserContext.Refresh, which keeps UI refresh deferred like the other results. I copy the fields individually rather than replacing the entity so local-only columns and the id survive. It still needs a check whether GetUserById can return null for an absent user. A test should confirm that a response carrying changed user fields updates the stored user and queues the refresh, and that a null User leaves the record untouched.